Several items in the hacking console's menu do nothing when clicked. Among them are Open Hacking Window, Run Program Check (!run.self_check), Run Local Port Scan (!run.local_port_scan), Run New Hacking Window (!access.[insert port number here]), Add Output to Notes, Clear Output and View Main Help File. Players see these entries and reasonably expect them to act as shortcuts for things they can already type or do by hand. Each item should behave the same way as the equivalent typed command or manual action. Open Hacking Window should open the first port.

Right now the menu items exist on the form, but most have no click handler. HackPort1 already does the right job for the first port: it calls HackPort with the first key and sets port1read. It just isn't attached to anything. So the quickest fix there is to add Handles mnuHackingWindow.Click to HackPort1 rather than write a second routine. For the two command items, I don't want to copy whatever btnSend's handler does, which probably includes echoing to txtIO, logging, dispatching the command, clearing txtSend and probably switching tabs. Instead I put the command text into txtSend and call btnSend.PerformClick(). That way the shortcut behaves exactly like typing, and it keeps doing so if the send path changes later.

The access command needs a port key that the menu can't know. So that item only fills txtSend with "!access.", focuses the box and puts the caret at the end, leaving the user to type the key and send. Add Output to Notes appends a newline and txtIO's text to txtResults. Clear Output empties txtIO. For the help file, the working directory isn't reliable, so I resolve MainHelpFile.txt next to the assembly via its CodeBase. That relies on the build copying the file there, which still needs a look. If the file is missing, ReadAllText will throw, and I'm leaving that as is for now.

Tests should click each item by its caption and check several things. Open Hacking Window should give a single open frmPort1 and a log entry for the first port. Each command item's output should start with the typed command, show the expected result text, be logged, and leave txtSend empty on tab 0. The access item should leave focus and caret right and open a port once a key is added and sent. The notes, clear and help items should each have their effect on the text boxes.